Opening the signal grid's context menu while the clipboard is empty fails instead of showing the menu. Right-clicking a selected signal should always work: Reset should be offered, and Paste Value should simply be disabled when there is nothing on the clipboard to paste.

When the signal context menu opens, the code sets menuItemSignalsPasteValue.Enabled from rowSelected and Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). With an empty clipboard, GetDataObject can probably return null, so the call dereferences null and the handler throws before the paste item is set. The fix is to treat a null data object like "no text": add a null check inside the same expression, not a try/catch around the menu code. The short-circuit keeps the existing rule that pasting needs a selected row and text on the clipboard.

I'm also changing the FS-switch refusal paths so already-handled packets are validated and sent before the method returns. That is separate work.

The test selects one signal row, clears the clipboard, and shows and closes the grid's context menu. It then checks that Reset is enabled and Paste Value is disabled.